The cube wizard's list of DAX aggregate functions uses enum member names (SUM, MIN, MAX, AVG, COUNT) that no longer match the renamed TabularMeasureAgregateFunction members, so it does not build. The filter should use the current member names and keep offering the same five functions.

Right now the view model builds _availableDaxAgregateFunctions from all values of TabularMeasureAgregateFunction. It keeps only SUM, MIN, MAX, AVG and COUNT, then sets SelectedDaxAgregateFunction to the first of them. The enum now uses Pascal-case members such as Sum, Min, Max, Average and Count, and LastChild and FirstChild also live there. The old upper-case names are gone, so the filter no longer compiles. I only need to point the predicate at the new names. AVG maps to Average, not Avg. I am not widening the list, so the new DistinctCountNoBlank member stays out on purpose, and so do LastChild and FirstChild.

The default selection is the first of these values in order of their underlying numeric values, since Enum.GetValues sorts by value. I should check that Sum still has the lowest underlying value of the five, since that is probably what users expect. Any other code that references the old names, for example when it emits DAX text from the member, probably needs the same rename. If the display comes from [Description] attributes, I should confirm that the members kept them. A test should pin down that the available list contains exactly these five values and that the default selection is the expected one.